Several controls carry redundant temporaries, pointless ternaries and dead locals. In WndProc the message is cast into a throwaway variable, and IsShiftKeyPressed wraps a comparison in "? true : false". Behaviour must stay identical; the aim is tidier code that reads clearly.

Right now WndProc casts m.Msg to Win32.WM, stores it in a local named Msg, and then switches on that local. The name also shadows the sense of m.Msg, which makes it easy to confuse the two. IsShiftKeyPressed reads GetKeyState for ShiftKey into a short and returns "(result < 0) ? true : false". The comment explains that the high bit marks the key as down, so a negative value means Shift is held. The comparison is already a bool, so the ternary adds nothing.

I'll switch directly on the casted value and return the comparison itself. The cases, including WM_MOVING, stay untouched, and the sign test is still "< 0", so the result for every key state is unchanged. The same cleanup is going through other controls, removing single-use temporaries and dead locals. No new behaviour means tests only need to confirm that Shift-held versus not-held detection and WM_MOVING handling still behave as before.